When an animated operation has several tween entries with different durations, each entry's completion callback can fire for the wrong entry. The callback that runs is decided by the order in which tweens finish, not by which entry finished. The result is that a short tween can trigger the callback of the first entry, for example hiding the wrong object, or run a callback at the wrong time. Each entry's callback should run when that entry's own tween completes, whatever the order.

In OperationAnimaion.GenerateSequence, every tween's OnComplete closure reads m_AnimInfos[index] through a field-level counter called index. It bumps that counter after each completion. When entries finish in array order this works. When a later entry has a shorter m_Time or delay, its tween finishes first and invokes entry 0's callback, and the longer tween then runs entry 1's. The counter is also never reset, so replaying or rebuilding the sequence probably keeps indexing past where it should.

The fix is to bind each closure to its own entry. The cleaner option is to capture a per-iteration local holding m_AnimInfos[i] and call info.m_CallBack from it, rather than capturing i. Then the counter field can go away entirely. A fresh local inside the for body is captured per iteration, so the usual loop-variable capture trap does not apply. The same pattern repeats in the Move, PunchRotate, Rotate and jump cases, so all of them need the change. The per-entry null check on m_CallBack stays.

The test should add a second Move entry on the same transform. Its m_Time is 0.5f and its callback deactivates that transform's GameObject. The first entry moves to 100 on x. After 0.6 seconds the second entry's callback must already have run. After another 0.5 seconds the first entry has reached x of 100, the sequence-complete trigger has hidden the object, and the bag item has been granted.